When one of these request messages is deserialized, repeated fields come back empty or null even though the payload contains their elements. This affects the equip item UIDs on equipment composition, the material lists on jewel composition, equipment reinforcement and skill-book reinforcement, and the sold items or UIDs on the three sell requests. Only when the object already has a list do the elements survive. Handlers then see no materials or no items to sell, so these requests fail or do nothing. Repeated fields should always be filled with every element that was sent.

Each affected deserializer in the serializer class follows the same pattern when it reaches a repeated field. It reads the list from the message, for example val.equip_item_uid or val.material. If that list is null, it creates a new List and assigns it to the local tmp. It then reads the run of elements into tmp with a do-while that keeps going as long as TryReadFieldHeader matches the saved field number. Nothing ever writes tmp back onto the object. So when the member starts out null, every element goes into a list that nobody holds, and the message keeps its null field.

This is the cause. Whether it shows up depends on how each message type initializes its list members. If a type creates its lists in the constructor or an initializer, tmp is the object's own list and everything works. If the member defaults to null, which seems likely for at least some of these types, the data is silently lost. The val == null branch just above creates the instance with new, so either behaviour is possible. I should still check the message classes, but the fix has to be correct either way.

The smallest fix that stays in the style of the surrounding code is to chain the assignment: tmp = val.field = new List<...>(). The new list is then attached to the object before any element is added, and the existing-list path is untouched. An existing list is still appended to, never replaced, which keeps merge behaviour when the same message is read onto an existing instance. I could instead assign val.field = tmp after the loop. That needs an extra statement in each case and puts the assignment far from where the list is made. Filling a fresh list and swapping it in would also break appending to an existing list, so the inline assignment is the better choice.

The same change applies in seven places: ReqComposeEquipItem.equip_item_uid, ReqComposeJewelItem.material_item_uid, ReqReinforceEquipItem.material_item_uid, ReqReinforceSkillBook.material, ReqSellConsumeItem.sell_item, ReqSellEquipItem.sell_item_uid and ReqSellJewelItem.sell_item_uid. Two of these hold sub-messages, PbufMaterial and PbufConsumeItem, read through StartSubItem. Their element reading stays as it is; only the list attachment changes. I should also scan the rest of the file for any other repeated-field reader with the same pattern, since these seven are the ones I know about.

Edge cases to keep in mind. A field can appear in more than one non-contiguous run, and the comments say a later run re-enters the same case. Before the fix, a null member would get a new orphan list on each run. After it, the first run attaches the list and later runs find it non-null and append, so all elements from all runs end up in one list. A message with no elements for the field never enters the case, so the member stays whatever the constructor left, possibly null. Callers relying on an empty list there are not helped by this change.

Tests should round-trip each of the seven message types with several elements in the repeated field. The first assertion is that, after deserializing into a fresh instance whose list starts null, the list exists and holds the elements in order. A second case should split the field into two runs with another field in between and check that both runs land in the same list. A third should deserialize onto an instance with a list already filled and check that the new elements are appended. For the two sub-message lists, the tests should also check that each element's inner fields came through.